The two GetAgentList overloads that build an ObtainAgentInfo request use a local named obtainAgentInfoInfo, a stutter that makes the code read as if two things are involved. The parameterless-filter version also declares a variable it uses only once. The names should be tidied so the request-building code reads plainly, with no change in behaviour.

Both overloads create a CCPackage with CCOptionType.ObtainAgentInfo, put a CCObtainAgentInfo into package.Data, and pass it to _packageBusinessLogic.PushOptionData. The first one, which also stores _lastGetAgentListType, builds an empty CCObtainAgentInfo in a local called obtainAgentInfoInfo just to assign it. In the second, which takes the JID, job number and split-id lists, that same doubled name holds the object while ListAgentJid, ListJobno and ListSplitId are filled in. The repeated "Info" is noise.

In the first overload I assign new CCObtainAgentInfo() straight to package.Data, since nothing else touches the object. In the second I keep a local because three properties are set, but I rename it obtainAgentInfo. I don't switch to an object initializer there. That would also work, but it would change the shape of the code more than a rename needs to. The comments about _lastGetAgentListType stay as they are, and I leave that handling alone. Nothing outside these methods refers to the locals, so nothing else has to change. Behaviour stays the same, so I only need existing tests, if any, to confirm the pushed package still carries the same data.